OrdinatedDimParamClass lists OrdinatedDimParam and ksOrdinatedDimParam among the interfaces it implements, but the library declares neither, so it does not build. Callers also expect to write new OrdinatedDimParam() and call Init and the Get/Set parameter methods through that interface.

OrdinatedDimParamClass is a ComImport class with ClassInterfaceType.None, so callers can only reach its members through the interfaces it implements. It names ksOrdinatedDimParam and OrdinatedDimParam, and neither type exists. The dispatch interface gets its own declaration carrying DispIds 1 to 7. In this file I declare OrdinatedDimParam as an empty ComImport interface that inherits ksOrdinatedDimParam, with CoClass(typeof(OrdinatedDimParamClass)). That lets new OrdinatedDimParam() create the native class. I could instead drop OrdinatedDimParam from the class's interface list, but callers probably use that name, and the other param and collection classes in the namespace follow this same pairing. No file gives the interface's identity, so I reuse the GUID given to ksOrdinatedDimParam. This follows the usual convention that the coclass interface shares the default interface's GUID.

The same fix is needed for the sibling types, for example NurbsPoint3dCollection, OrientedEdge, Object2DNotifyResult, LibStyle and ShelfPar. Each one needs its CoClass interface and, where it is missing, its dispatch interface. A test should check three things: the assembly compiles, new OrdinatedDimParam() yields an OrdinatedDimParamClass, and calls such as Init bind by their DispIds against the host.